When a field is added to an unstructured object, the header padding and new field offset are computed with explicit int casts around each alignment call. The calls should read cleanly with integer alignment arithmetic and no redundant casts, without changing the resulting offsets.

Right now both headerPadding and newFieldIndex wrap math.math.align in an (int) cast before subtracting originObjectIndex. That only makes sense if align returns a wider or unsigned type. Other files in this change probably add or adjust an align overload that takes and returns int, so these call sites can drop the casts. With int inputs (originObjectIndex, originObjectSize, GetBufferSize(), GetFieldAlign) the int overload should be chosen and the arithmetic stays in int. I still need to check the new overload exists and resolves here rather than producing an ambiguous call.

Values should be unchanged for realistic sizes: padding aligns to 2 and the field offset aligns to the field's alignment. The remaining (uint) and (int) casts around GetOffset and Realloc are not part of this and stay as they are. A test should add fields of several alignments to an object and check that the offsets and the grown object size are the same as before.